The component library was upgraded and the portal no longer builds: the theme no longer exposes the palette property that this header text reads for its secondary text colour. It needs to compile again while keeping the same light-theme colour, and unthemed pages should stay uncoloured.

This builder renders an AlsalioText "Data" header (h4, medium weight) and passes Theme?.Palette.TextSecondary as ThemeColor. The comment notes that Theme may be null, in which case no colour is passed. After the library upgrade, which probably also explains the move to MudChip<string> and to Value/ValueChanged on the radio group elsewhere, MudTheme splits its palette into light and dark variants, so Palette no longer resolves. I'll read PaletteLight.TextSecondary instead. The old single palette probably held the light colours, so this should keep the current look.

Choosing between PaletteLight and PaletteDark at runtime is tempting. But no dark-mode state seems to reach these components, and adding that would be a separate feature. The null-conditional stays, so a missing cascaded theme still yields null. The same rename has to happen in every component that reads Palette, including Warning and PrimaryContrastText. A render test should check that with a theme the text gets the light palette's TextSecondary, and that without one ThemeColor is null.